The missile's moving part does not know which missile owns it or which ball it is chasing, so hits can't be resolved against the intended target. It needs to learn its owner once at setup, the current target on each launch, and lose that target when the missile is turned off.

Right now MissileController sets up GL_BitRobo and clears GL_Target and GL_Enable during setup. On launch it stores the target, the speed and the target's BitBallController. On disable it clears those fields and deactivates the game object. The collider sitting on GI_Mover never hears any of this. I could have the controller poll for hits itself, but the collision callbacks fire on the mover's object, so the MissileCollider there is the natural place to decide what was hit. It just needs to be told. So I give it the controller once during setup, while GL_Enable is being cleared. I pass it the target when one is assigned, and I clear that target in the disable path, next to the nulling of GL_Target and GL_BallCon.

Every call assumes GI_Mover carries a MissileCollider component. If it does not, GetComponent returns null and the call throws, so I need to check the mover prefab. Each call also does its own GetComponent lookup; caching the component would be cheaper, but it is a minor cost. In setup, the collider is handed the controller before SetActive(false) is called, so the handoff happens while the object is still active. A test should confirm three things. The collider holds the same target as GL_Target after launch. It holds no target after disable. A second launch at a different ball replaces the old target.